The correspondence command is enabled or disabled by a general check on whether the item is locked in its folder. That is the wrong rule. It should follow whether editing of correspondence tables is locked. The undo entry recorded after the correspondence wizard should also go through the same undo/redo manager accessor the rest of the view models use.

Today IsCmdCorrespondanceExecuter returns !IsLockedInDossier(). That ties the correspondence command to a folder-level lock. The action actually edits correspondence tables, so the deciding condition should be whether that modification is locked. I'm switching the check to !IsModificationTablesCorrespondanceVerrouillee(). I still need to confirm that method exists with the intended meaning on this class or its base. It probably combines the folder lock with rights, and the command's CanExecute needs to be refreshed whenever that state changes.

Separately, after the wizard, the composite actionUndo is registered through UndoRedoManager. Other view models pass GetUndoRedoManager() around, for example to ConnexionItemVM, so I'm using GetUndoRedoManager() here too for consistency. The HasSousAction guard stays, so a cancelled wizard still adds no empty entry. Tests should check that the command's enabled state follows the correspondence-table lock rather than the folder lock, and that a wizard that makes no change pushes nothing onto the stack.